Several failure paths in the elevation tool leave things in a bad state. After I pick a feature class without Z coordinates and get the warning, the tool still acts as if a class were chosen, so Proceed goes ahead instead of saying none is selected. An invalid terrain shows its error but the run carries on and the wait cursor stays. Saving retries on any failure, even one that is already reported, and can report conflicts after the last retry actually succeeded. A failed run can leave a non-versioned edit session open. Failures should stop cleanly, and query cursors should be released.

When the chosen class has no Z, the picker shows "Palun valige nähtusklass, millel eksisteerivad Z-koordinaadid!" and returns, but Feature_GDS still holds a value. Proceed then sees a selection. Clearing Feature_GDS before returning makes Proceed report "Nähtusklass valimata!", and the test should pin exactly that. For the terrain, the code sets Surface to null after the error but goes on to call CreateDynamicSurface on the invalid terrain and leaves the wait cursor. It should reset Cursor.Current and return there.

The save loop is the subtle part. It repeats while Status != 0, so a -1 from SaveEdits, which has already told the user why, gets retried as though it were a conflict. After ten retries it ends with the conflict message. The i == 10 check also ignores Status, so a tenth retry that returns 0 is still reported as a failure. I'll loop only while Status == 1. The conflict message fires only when the tenth retry still returns 1, and any non-zero Status after the loop returns with no further message. I considered putting a -1 check inside the loop, but testing Status after it also covers a -1 from the first attempt, before the loop runs.

Those early returns, and any exception, leave a non-versioned edit open, since only the success path ends it. The finally block is where every exit meets. There, if NonVersionedEdit and WEDIT.IsBeingEdited(), I abort any open edit operation, checked through IWorkspaceEdit2.IsInEditOperation, and call StopEditing(false). On success, editing has probably already stopped, so the guard keeps this a no-op. That needs a look on the success path, and I'm leaving versioned editing alone. This cleanup must run before ComReleaser.Dispose so WEDIT is still usable.

The domain-code readers break out of their loops right after reading the first matching class or table, so the cursor they opened is never released. I'll release it through ComReleaser.ReleaseCOMObject before each break, in both branches. Tests should cover the Proceed message after the no-Z warning, and if the harness allows it, a save that returns -1 once and one that succeeds on the tenth retry.